The asteroid code carries clutter that makes it hard to read and review. The random repositioning expressions are long and full of casts that add nothing. A value is computed every frame in the update and then never used. Some local names hide what they hold: the two values filled in by the box ray test, and the frustum test result, which is called "culled" even though it holds containment. I want this code tidied so it reads clearly and builds without needless noise. Asteroid spawning, fading, recycling and drawing must behave exactly as they do now.

The asteroid code currently picks random spots inside `asteroids.validSpaceBox` in two places, `Randomize` and the recycling switch. Each random coordinate is built as `random.Next((int)Math.Floor((double)(max - min))) + min`. The subtraction happens in float, then the result is explicitly widened to double for `Math.Floor`. Since float converts to double implicitly, the `(double)` cast only lengthens already very long lines. Update has the same kind of noise: `Math.Abs` of a float difference already returns float, yet the result is cast to `float` again before dividing by 100f to get the fade alpha.

Update also computes `cameraMotion` from `game.camera.Eye - game.camera.lastEye` and never reads it. The box-leaving check and the recycling logic get what they need elsewhere, because the recycling routine calls `RayIntersect` with `lastEye` and `Eye` itself. The compiler would have pointed to any reader of `cameraMotion` once it was gone, so I can drop it. In the draw path, `culled` stores the result of `game.camera.Frustum.Contains(bs)`, and the test `culled != ContainmentType.Disjoint` reads backwards: "culled is not disjoint" means the asteroid is visible. I'll call it `containment`. The two refs passed to `RayIntersect`, `t` and `dist`, I'll call `tNear` and `tFar`. I still need to check the `RayIntersect` signature to confirm that its second and third ref outputs really are the near and far parameters, so the new names don't mislead in a different way.

I'm keeping this to names and casts, and not pulling the repeated "random value along an axis" expression into a helper. A helper is the obvious next step, since the same pattern appears many times across the six face cases and `Randomize`. But it would change the code's structure and the order of calls, and I want this pass to be plainly behaviour-neutral. The order of `random.Next` calls matters for any seeded reproduction, and keeping the expressions in place keeps it identical. A helper can come later as its own step.

On the edge cases, removing the cast does not move any arithmetic into a different precision. Before and after, `max - min` is computed in float and then widened, so `Math.Floor` sees the same double and the int cast gets the same value. If the box extent were smaller than one, `Next(0)` returns 0. If it were negative, `Next` would throw. Both behaviours remain exactly as they are, since I'm not touching bounds. The alpha expression is still guarded by the `state != states.HIT` check and the distance-under-100 check, so its range is unchanged. The switch over face codes 5, 2, 0, 3, 1 and 4 keeps the same placements, including the plus or minus 1 offsets from the faces, and any other code still leaves the position alone.

The same tidy-up fits the related files. In the asteroid manager, the ramp-up count has a redundant `(double)` before `Math.Ceiling`, and `CollisionWithBox` has a pointless temporary before its return. Elsewhere there are unused `elapsed` and `timeDelta` locals, a loop counter declared outside its `for`, and vague names such as `damping`, `color1` and `color2` that can say what they mean. I'll keep each of those edits just as behaviour-neutral.

A test should pin down that nothing observable changes. With a fixed seed, `Randomize` and each recycling face should give the same positions as before. Each random coordinate should stay within `[min, min + floor(max - min))` on the random axes, and at the fixed face offset on the other axis. Alpha should be distance over 100 only when the asteroid is not hit and is within 100 units of the eye on Z. The frustum test should draw exactly when containment is not `Disjoint`. Beyond that, a clean build with no unused-variable warnings is the main check.